Subclasses of CompanyComplianceDetailViewModel cannot run their own setup once the view model is constructed, whether it wraps an existing entity or a fresh one. Derived view models need a reliable place to run initialisation logic without re-implementing both constructors. Other generated view model bases need the same ability.

Today CompanyComplianceDetailViewModel has two constructors. One takes an existing CompanyComplianceDetail, and the other creates a new one and passes true as the third base argument, probably marking it as new. Both bodies are empty, and the Properties region has nothing in it. A derived class that wants to hook up handlers or set defaults has to override or shadow both constructor paths, which is easy to get only half right. I'll add a protected virtual, empty AfterInitialised method in a Hooks region and call it at the end of both constructors, so it runs after the base constructor on either path. I'm choosing this over asking subclasses to write their own constructor logic because it keeps the generated base uniform with CurrencyHistoryDetailViewModel and FinaliseInvoiceRequestViewModel, which get the same hook.

One edge case: the call is virtual and happens during construction. An override therefore runs after the derived class's field initialisers but before its constructor body has run, and it must not depend on state set in that body. A test should check that an override is called exactly once for each of the two constructors.